In the data adapter, the field that holds the InitDBDA instance is named _initDBA, which does not match its type and is easy to misread. The name should follow the InitDBDA type, with behaviour unchanged, so that the database setup code is easier to follow.

The class creates one InitDBDA instance in a field named _initDBA. After setDefaultRessources creates the default resource group, the code uses that field to call InitStates and InitTypes, passing 0 and the new RESGRPID. The name drops a letter from the type name, so a reader could take it for some other "DBA" object. I am renaming the field to _initDBDA. The field is private, so the only references to update are the declaration and the two calls. The arguments and the order of the calls stay exactly as they are. This fits the other naming clean-ups in this set, such as LoadIDs becoming LoadPins.

The field is private, so no other class should break. Still, I want to search the project for _initDBA in case this class is partial or something uses it through reflection. No new behaviour needs a test. A successful build and an existing run of the default-group setup are enough to confirm that states and types are still initialised for the new group.